Exporting an animation to video is unreliable. A clip with no length makes the export hang. A frame that fails to build is quietly skipped, so the video comes out short and nobody is told. ffmpeg can stall partway through when it prints a lot of progress. Text balloons stored in a read-only folder cannot be opened at all. An animation that follows a path can run one frame past the end of the path instead of wrapping back to the start. Exports should either finish correctly or fail clearly.

These problems sit in separate spots of the manager. MakeTextImage opens the balloon with a FileStream that asks for FileMode.Open only. The default access then includes write, so a read-only file or folder throws. It only needs to read, so I pass FileAccess.Read, the same fix the balloon list control gets. In the path branch of the frame lookup, the check `frameIndex > mAnimeInfo.track.count` lets frameIndex equal count through. That is one past the last valid index, so the test must be `>=`, and the comment should say so.

The frame-building catch only does Console.WriteLine and carries on. A broken frame then silently drops out of the sequence and the clip gets shorter. I keep the log line but rethrow, so the export fails as a whole. The callers' handling of that exception probably still needs a look. The length-stretching loop runs `while (i <= 3000)` and grows i by multipliers. When i is 0, a multiplier cannot grow it, so the loop never ends. I guard it with `0 < i`, which leaves an empty clip at 0.

ffmpeg's standard error is redirected but never read. Once the pipe buffer fills, ffmpeg blocks, and the 10-second WaitForExit times out before the copy runs. Calling BeginErrorReadLine after Start drains the stream asynchronously. I prefer that to a synchronous ReadToEnd, which would block with no timeout. The wait and the copy after it stay as they are.

Tests should pin down four things:
- a balloon file marked read-only still renders;
- a path animation at index count wraps to 0;
- a zero-length clip returns rather than hanging;
- a frame that throws makes the export fail.